Invoice integration with the external system fails badly in several ways. A missing VAT or fee record on a fine line crashes the save. When integration fails after the external invoice exists (VD payment slip error, total mismatch, missing or unusable MB reference), the external document is left orphaned. A cancel call is made even when nothing was created. MAPE emissions from the same month of a past year get reused. Null discounts wipe out the debt value. Inner exceptions are thrown away. I want failures cleaned up on the external side, correct matching, and the real cause kept for diagnosis.

Right now the integration routine assumes every navigation property on a fine detail is present. It reads det.spoiva.iva_cntnacd and walks det.spoinscricoes.spotaxas for ser_cntcodigo directly, so a detail with no VAT row or no fee record throws a null reference in the middle of building the document. The outer catch then swallows that exception with a bare catch and throws a generic "Não existem condições..." message. The real cause and its stack are lost, and that makes these failures hard to chase. I will guard the VAT and spotaxas accesses with null-conditionals so a missing VAT or fee yields a null value instead of a crash. The spocenproj and spoprojectos links below spotaxas stay unguarded, so a fee with no cost centre still throws. I will also pass the caught exception as the inner exception in both the outer catch and the VD payment-slip failure.

The second theme is orphaned external documents. Several paths throw after invoiceIntegrated exists: the total mismatch check and the "no MB reference" check. The comment at the total mismatch check admits the throw does not cancel the external invoice. I want each of these to call invoiceIntegrator.CancelInvoice before throwing, so the external system does not keep a document ESPORT will roll back. The VD branch has the opposite bug. It always calls CancelInvoice, even when Create itself threw and invoiceIntegrated is still null. There I only cancel when there is something to cancel.

The RefMB handling needs a stricter gate. Today only blank is refused, and Convert.ToInt32 later throws on a non-numeric value or one beyond Int32.MaxValue, aborting the save without cancelling anything. I could wrap the conversion in a try/catch. It is simpler to fold an Int32.TryParse check into the existing guard, so every unusable reference goes down the same path: cancel, then throw the MB message. After that guard, Convert.ToInt32 only sees values TryParse accepted. The transaction id comes from a hash of the external id and can collide. That is a separate concern I am not touching here.

Two data-correctness fixes ride along. The MAPE emission lookup compares only pse_data.Month against today, so an active batch from the same month of an earlier year is reused. Adding the Year comparison confines reuse to the current month of the current year. The fallback debt adds item.cde_valordesconto to quantity times unit price. Because that discount is nullable, a null discount makes psj_valordivida null even when the line has a clear amount. Treating a null discount as zero keeps the product.

There is also a flag issue at the top. When an entity has no ent_externalid, the code enters the branch that searches and possibly creates it in the integrator. insertIntoIntegration is not reset there. It is probably declared outside this per-entity block, so a true value could carry over from an earlier pass. I will set it to false at the start of that branch and let the later logic decide. Where else it is written still needs a look.

Tests should cover these cases:
- A fine line with null spoiva or null spotaxas builds a detail with null det_ivaexterno or ser_cntcodigo instead of throwing.
- A Create failure on a VD document never calls CancelInvoice with null, and the thrown exception carries the original as InnerException.
- A total mismatch cancels the external invoice exactly once.
- A RefMB of "", "abc" or a value above Int32.MaxValue triggers a cancel and the MB message.
- A MAPE emission dated the same month last year is not reused.
- A null cde_valordesconto yields quantity times price.
- The outer exception exposes the inner one.